The main window's menu offers only entries and prints, so there is no way to set up the master data those screens depend on. Users cannot record customers with their consignees, suppliers, or their own company's details, and cannot maintain the item list (code, name, unit, rate, HSN, tax rates, discount). They need a "Masters" menu in the main window, ahead of the existing menus, with a "Misc." entry for the party masters and an "Items" entry for the item master. Each entry should open its own screen, and the saved data should reach the places the rest of the application reads it from.

Right now `InitializeComponent` puts two top-level menus on `menuStrip1`: `entriesMenu`, which holds `balanceEntryMenuItem`, and `printsMenu`. Nothing in the main window reaches a master-data screen. The party and item forms are being built as separate forms with their own designers, so the main window only needs a way to open them. I'm adding a new top-level `mastersMenu` captioned "Masters". It goes first in the `AddRange` call because masters are set up before anything is entered or printed. Under it are two items, `miscMenuItem` ("Misc.") and `itemsMenuItem` ("Items"), each with a `Click` handler.

I'm keeping masters as their own menu rather than adding them under Entries. Entries are transactions, while these are reference data that the transactions use. I'm also using one "Misc." screen for customer, consignee, supplier and own company instead of one menu item per party type. Those four share the same fields (name, address, city, state, phone, email, GSTIN) and sit naturally on one form with separate save buttons. Items have a different shape and a grid, so they get their own entry.

The designer wires up `miscMenuItem_Click` and `itemsMenuItem_Click`, so the code-behind half of this partial class needs both handlers, each opening the matching form. Otherwise the project won't compile. The control names matter beyond looks. The tests open `MiscForm` by finding the menu item named "miscMenuItem" and performing its click, and presumably open the item form the same way. So `Name` has to match the field names exactly. The tests should pin down three things. Clicking each menu item opens the right form. Saving a customer with its consignee, a supplier, and the own company writes one row per save into the columns the readers use, with the GSTIN going into each of its columns. The confirmation messages appear in order.